The heat recovery and cooling coil calculations mishandle moisture when air is cooled below its dew point. In the DRI-out condensation case, a 22 °C / 40 % exhaust against −5 °C / 80 % supply with equal flows, the exhaust should leave saturated. The enthalpy it gives up should equal what the supply gains, and the current results do not ensure either. The cooling coil's outlet humidity should likewise come out saturated. A coil asked to cool air that is already colder than its water should be rejected as invalid input.

The DRI-out condensation test compares face velocity and total effectiveness against the plain case, but it says nothing about the psychrometric state of the exhaust once it drops below its dew point. The cooling coil test in CDBMLibrary only asks for an outlet humidity above 50. That bound lets a calculation that ignores condensation, or one that reports supersaturated air, pass unnoticed. If the model only tracks sensible heat, or keeps specific humidity constant through the exchanger, relative humidity can go past 100 % and the latent heat of the condensing water is lost. The two air streams then no longer balance.

I want the fix to show up as physical invariants rather than retuned numbers. For the DRI-out case, DRIoutEaW_RH should be 100 to six decimals. Using equal flows, the exhaust's enthalpy drop from 22 °C / 40 % should match the supply's gain from −5 °C / 80 % to one decimal place. I compute enthalpy in the test as 1.006·T + X·(2501 + 1.86·T), with X from CPsychrometricHelper.CalculateSpecificHumidityByRelativeHumidity at 101325 Pa. That needs HVAC.Common.Library and System for the Func. The rotary wheel test probably needs the same balance check, and there the single temperature efficiency is being split into warm and cold sides. With condensation the two efficiencies differ, so one number is misleading.

For the coil, AirOutHumidity should be saturated to six decimals. I also add a case with 3 °C inlet air, 7/12 °C water and the otherwise valid geometry inputs, and expect return code 2. Air colder than the water supply cannot be cooled, and it should not yield a silent, meaningless result. The existing cases, short input returning 1 and 7/7 water returning 2, must keep passing.